The bill total on a restaurant check comes out wrong whenever a service charge (Garsoniye) is set: the amount is subtracted from the sum of the line items instead of being added. Totals should include the service charge so customers are billed correctly.

AdisyonTutarGuncelle sets adisyonModel.Tutar to the sum of Tutar over RestaurantAdisyonKalem rows for the check that are not deleted, not cancelled, and have Indirim below 100. It then subtracts Garsoniye, treating null as 0. A service charge is an addition to the bill, so the sign is wrong and checks with a service charge come out low. The fix is to add Garsoniye instead, and to keep the filters and the null handling as they are. A sibling controller computes adisyon.Tutar with the same filters and the same subtraction, so I fix that copy the same way to keep the totals consistent.

The method then calls p_RestaurantAdisyonTutarGuncelle2. That procedure probably recomputes or stores the total too, so I still need to check how it treats Garsoniye. A test should pin down that items summing to X with a Garsoniye of G give X+G. It should also pin down that a null Garsoniye leaves the total at the item sum, and that deleted, cancelled, and fully discounted items stay excluded.